The local variable names in the stiffness assembly, the member diagram loop and the section stiffness routine mislead the reader. `kt` holds a transformation matrix, not a stiffness. `smoment` holds curvature. `e` sits beside `E`, and `Spoint`/`Epoint` read like start/end values when they are the exponents for the y and z inertia. Anyone checking these formulas against the theory has to untangle the names first. I want each local renamed so it says what it holds, with no change to any computed result.

In the global stiffness assembly, each pass of the loop over members slices the 12x12 transformation matrix for member m into `kt`. It transposes that into `ktt`, slices khat into `ktt1`, and multiplies into `ktt2` before forming k = T^T * khat * T. None of these holds a stiffness except the final k. So I'll call them `memberT`, `memberTt`, `memberKhat` and `TtKhat`, names that follow the comment's formula. The node indices `i1` and `j1` read like loop counters. They are the start and end nodes from `CON[m,0]` and `CON[m,1]`, so `iNode` and `jNode` say that directly.

In the member diagram loop, the value returned by `CurvatureDiagram` is stored in `smoment`. It then feeds the Curvature slice, column 4 of MaxPos and MaxNeg, and `DeflectionDiagram`. It is a curvature, not a moment, so I'll name it `curvature`. C# is case-sensitive, so this local does not clash with the `Curvature` array passed to `SliceInsertion`. The two still sit on the same line, though, and I'll check that the ref target stays `Curvature`.

The section stiffness routine is the worst case. `d` and `e` are the start and end positions read from MemSections, and `l` is their difference. `e` lives right next to the material modulus `E`. I'll use `secStart`, `secEnd` and `secLen`. `Ssection` and `imattype` become `sectionNo` and `materialNo`. `Spoint` and `Epoint` come from pointer columns 2 and 3, and they are the exponents for how the moments of inertia vary along the member. `nes` is passed with InertiaY, and `nee` with InertiaZ. So the honest names are `yExponentEntry`/`zExponentEntry` for the raw table values and `yExponent`/`zExponent` for the values after the zero-to-one fallback. The value read from `CON[n,4]` is only used with a +1 offset into MemSections, and I'll name it `headerRow` to match the comment about the offset.

I'm renaming instead of restructuring on purpose. I could pull the T^T*khat*T product into a helper, or drop the dead `new double[12,12]` before the multiply. Either would widen the change beyond pure naming and make it harder to confirm that nothing moved. I'll leave the control flow, the argument order of every `Integral_1` call and the sign conventions exactly as they are. That includes subtracting at [2,4] and adding at [1,5]. The risk in a rename like this is swapping y and z or start and end while typing. So I'll check each `Integral_1` call: InertiaZ must pair with izS, izE and `zExponent`, and InertiaY must pair with iyS, iyE and `yExponent`.

Edge cases hold as before. The zero exponent check still maps 0 to 1, and the shear-area zero checks are untouched. The renames are all locals, so callers and the signatures of these methods are unaffected. I'll still search the file for any later use of the old names, such as `l` or `nes`, further down the section routine, and for any new name that shadows an existing field.

For tests, I'll run a model with tapered members whose y and z exponents differ, including one that is zero in the table. I'll check that the global stiffness, khat, dtilde, curvature, deflection and the MaxPos/MaxNeg values match those from the current code bit for bit. Differing exponents matter because a y/z mix-up would only show up there. A member with a zero shear area at one end also keeps the shear-rigid branch covered.